Callers of an entity object can ask whether the user may view, update or delete its rows. They cannot ask whether the user may list its rows. After an insert, update or delete, they also have no way to see what the processes run on it handed back. Both are wanted, so that UI and document code can check list rights and read process results from the object itself.

Today the object exposes CanUpdate, CanDelete and CanView straight from Configuration. It has no separate notion of listing a collection, so code that needs that check has to reach for CanView on its own. Listing rows is really the right to view them, so I'll define CanViewCollection as simply CanView rather than add a new configuration setting. A new setting would have to be stored and kept in line with CanView for no gain.

For results, ProcessManager.run returns a ProcessHelper with Success, LastException, messages, Data and now LastProcessName. The object should keep one per instance, created up front and exposed read-only as LastReturnvalues, so callers never see null even before any save. That means importing the Processing namespace here. The save paths that run processes probably still need to copy their helper's results into it. A test should check that the property is non-null on a fresh object and that CanViewCollection follows CanView.